CageCurrencyType gives Others the value 14 and Ticket 15. The cage queries write 99 for "Other" into CAGE_CURRENCY_TYPE columns ("ELSE 99 ... -- 99: Other"), so those stored rows don't map to Others when read back. Others should equal 99, and Ticket should be 14.

Right now the enum ends with ChipsSaleWithCashIn = 13, Others = 14 and Ticket = 15. The header says CAGE_CURRENCY_TYPE columns hold these values. The SQL that fills those columns falls back to 99 and comments it as "Other", so a row written as 99 and cast to CageCurrencyType matches no named member. A row holding 14 is read as Others, even though in the enum's numbering 14 should be Ticket. I am aligning the enum with the data, setting Others = 99 and Ticket = 14, rather than rewriting the queries, because the stored rows already use 99. I also note the 99 in the header comment so the odd gap is explained.

Any code that persisted Ticket as 15, or compared against literal 14 or 15, probably needs a look, and so do stored rows that may already hold 15. I am also adding extension methods on CageCurrencyType that forward IsChipsType and the conversion to FeatureChips. A test should pin down that 99 casts to Others and 14 casts to Ticket.